In the building area script, the power-station symbiosis logic looks for objects on the "Mushrooms" layer, but the local variables hold names like `ruinsInArea` and `ruin`. This misnaming, probably left over from similar ruin-handling code, makes both blocks misleading to read and easy to mix up with real ruin logic. The variable names should describe the mushrooms they actually hold. Behaviour should stay exactly the same.

When `powerStationSymbiosisUpgrade` in PlayerPrefs is 1, two places in BuildingAreaScript call `Physics2D.OverlapBoxAll` at the building's position, using `buildingAreaSize` and the "Mushrooms" layer mask. Each then loops over the colliders it gets back, looks up a `PowerCounter` on each one's game object, and acts on it if that component is not null. The array is called `ruinsInArea` and the loop variable is `ruin`, yet the query only ever returns mushrooms. A reader could easily think these blocks deal with ruins, or copy the wrong block when changing real ruin logic. I'll rename them to `mushroomsInArea` and `mushroom` so the names match the layer being queried.

Both blocks are almost identical, so it is tempting to merge them into one shared helper. I'm keeping this change to renaming only. The code that follows each loop (not visible here) may do different things, and a pure rename is easy to review and cannot change behaviour. Both variables are locals inside their own blocks, so no other file or serialized field is affected and nothing else needs updating. I still want to check that `buildingPowerCounter` and the later code in each loop do not refer to `ruin` anywhere outside these lines. The compiler will catch any I miss. No new test is needed. The existing symbiosis behaviour, where power counters on nearby mushrooms get updated, should simply keep working as before.